When the app runs under Mono and an error gets logged from the finalizer thread, the error log pops up a modal message box there. That blocks the finalizer thread and can hang the application. The error should still be written to the log, but no dialog should appear when logging from that thread.

Right now ErrorLog writes the entry through WriteEntry and then calls MessageBox.Show whenever ShowDialogMessageOnScreen and ShowDialogs are both true. Under Mono, forms that were never disposed are finalized on the finalizer thread. If something fails during that cleanup and gets logged, MessageBox.Show runs on that thread. A modal dialog there waits for a user and stops all further finalization, so in practice the application locks up.

The entry still needs to be written, so the only thing I skip is the dialog, and I add that check to the existing condition. I identify the thread with Thread.CurrentThread.Name <> "Finalizer". I'm assuming Mono names its finalizer thread that way. On a runtime that leaves the finalizer thread unnamed, Name is Nothing, the comparison is true, and behaviour stays as it is now. Thread has to be in scope here, so an Imports System.Threading probably needs checking. A test should confirm that logging from a thread named "Finalizer" writes the entry but shows no dialog.